Tests that exercise the AR scene all open with the same preamble: the language flag, two frames, a click on btn_start, two more frames. Repeating it everywhere is noisy and easy to get subtly wrong. I want one short way to start a run already inside the Ar scene.

Today `Harness.Play` takes an argument string plus `params` commands, and `More` runs further commands in the same run. Every AR test passes "--lang xx" followed by "frames 2", "click btn_start", "frames 2" by hand before its own steps. I'll add a helper that takes the language and the test's own commands, puts the fixed three-step preamble in front of them, and calls `Play`. Joining the two arrays with `Concat` needs `System.Linq`. I'm leaving `Play` alone, because tests that stay on the homepage still need it unchanged.

With no commands, the helper has to stop right after the preamble, before the Ar scene's first frame. Some tests depend on that: they change `bDynLoadMode` or `animal_root`, or add a component, and only then call `More`. I'll convert the call sites in `JobTests` and `StateMachineRules`. Their assertions stay as they are, so they show that the output is unchanged.